The e-mail download step of the ETL needs to be reliable in two ordinary situations. When the mailbox is empty, the download should find nothing and the load should still read any matching file that is already in the source folder. When several messages are waiting, the attachment should be picked up even if the message holding it is the oldest one found and a later message has no attachment. Either failure means orders stay unloaded without any sign of a problem. The integration test against a real IMAP server should cover both situations, and also check that repeated loads stay idempotent.

The current e-mail integration test starts the local IMAP server with the script. It builds an .eml with one base64 CSV attachment named Zamowienia_20261210.csv and delivers it. Only after that does it write the Mail.xml source config with the DownloadEMAIL block, and then it calls run.Load() twice. It checks that rows 1001 and 1002 land with ReportDate 20261210 and that exactly one file ends up in Archive. That covers only the happy path: one message, with an attachment, delivered before the first load.

Two cases are missing. In the first, the mailbox is empty when the load runs. The download should then be a no-op and not stop the source from reading what is already in Source/. In the second, the message with the attachment is not the only one and is not the newest: a later message without any attachment follows it. The intent I want to pin down is that the download also takes the oldest message it finds. I suspect the selection of messages can skip the first match and look only at later ones, so a trailing message with no attachment would leave nothing downloaded. I still need to check the download code to confirm where that happens.

I am reshaping the existing test rather than adding a new one, because the server start, port and teardown in the try/finally are already there. I move the download string and the config write to the top of the try block, so the first load runs against an empty mailbox. Before that first load I drop Source/Zamowienia_20261209.csv with one row, 1000, and assert that it is the only row in Mail. After that I deliver the message with the attachment and then a second message, mail2.eml, which has only headers and a short body. Then I load twice.

The final assertions become three rows: 1000 with ReportDate 20261209, and 1001 and 1002 with 20261210. Archive should hold two files, one from each batch. The second load in a row must add no duplicates and must not archive anything again, so it checks that an already processed message is not downloaded a second time. ReportDate still comes from the file name through reportDate "11 8", meaning eight characters from position 11. That works for both the name already in the folder and the downloaded one.

Some related hardening belongs with this. Source files should be archived only after every file in the batch has loaded, so that an error does not leave a file in Archive with no data behind it. The file-check test should also cover a name too short to yield a ReportDate, expecting the file to stay in Source/ and nothing to be loaded. If the download code turns out to drop the oldest message, that is where the fix goes. The mailbox-empty path may also need a look, so that "nothing found" is not treated as a failure.

The test therefore has to pin down several things. An empty mailbox does not block loading local files. A message without an attachment that arrives after one with an attachment does not hide it. Repeated loads are idempotent for both data rows and archived files. The Archive count of two is a deliberate check that each file is archived exactly once, not once per load.